Under Mono, the system drive is never found. The drive lookup only looks for one named "C:\\", but Mono names drives after their mount points, so the application ends up without a system drive there. It should find the root file system when running on Mono, and keep the current behaviour on .NET.

InitialiseSystemDrives takes DriveInfo.GetDrives() and uses Array.FindIndex to look for a drive whose Name is exactly "C:\\". It assigns systemDrive only when the index is non-negative. On Mono, drives carry the names of their mount points, so nothing matches, index stays -1 and systemDrive is never set. Mono also maps "C:\\" paths to the root, so on Mono the matching drive is the root file system "/". I will choose the expected name at runtime. The check is Type.GetType("Mono.Runtime") == null, which means .NET and keeps "C:\\"; otherwise the name is "/". This is the same check the binding setup uses to skip reliable sessions on Mono, so the two places stay consistent.

I will keep the exact-name match rather than loosening it with something like a prefix test, because every mount point starts with "/" and a looser match would pick the wrong drive. If no drive matches, behaviour is unchanged: the index < 0 path still applies. What happens on that path needs a look, since it lies outside this hunk. A test should cover two cases. On .NET only "C:\\" is selected. On Mono the "/" drive is selected and not some other mount.